Only the main menu can be built right now. Picking a versus, cup or training level, the convention setup or the online lobby finds no scene to load, and starting the game straight into a level leaves nothing playable. Every level name should build a working arena. The training levels, the convention and the lobby should each build their own scene. A direct start in a level should produce a live match: players placed in goals and network objects awake. The sounds the arenas use should also get clips, so the whole game can be run and tested without the editor.

Today `Boot.Start` registers a builder for `FirstScene` and nothing else; a comment says the level names get their builder from the arena. `Sounds` lists only the five menu sounds. The player packs all get `GoalSlot.None`. The character packs carry no `PlayerPrefab`. The network manager gets only its `playerPrefab`. So any scene load other than the main menu has nothing to build, and a level has no player or ball to spawn even if it did.

The arena builder exists as `Arena.Build(level)`, which reads the goal count from the digit in the name. The fix is to route level names to it. There are many versus and cup level names, and `Arena.Build` handles any name, falling back to two goals. So instead of listing them all I register a fallback builder that wraps any unknown name in `Scene(name, () => Arena.Build(name))`. The training levels and `Extras.Convention` go through the same arena builder, but I register them by name so they are known scenes rather than leftovers of the fallback. The lobby gets `Lobby.Build` directly, without the `Scene` wrapper, probably because it sets up its own state rather than the arena's managers. That needs a look in its builder.

`Sounds` has to cover what the new scenes name in their inspector values. I concatenate the arrays from Arena, Extras, Specials and Obstacles onto the menu list, so each id still gets its blank clip. On the manager side, every character pack needs a player prefab built by `Arena.PlayerPrefab(pack)`. I keep the packs array in a local so I can fill that in after construction. The network manager needs the ball prefab in `PooledNetworkObjects`, and `Extras.Managers(root, !startAnywhere)` adds whatever managers the extras need.

Starting directly in a level is the tricky case. `Managers` already takes `startAnywhere` from `name != FirstScene` and sets `StartAnywhereMode`. With `GoalSlot.None` nobody has a place in a goal, though. Each player should take slot A of the goal of its number, so I cast `i * 2` to `GoalSlot`. That relies on the enum's layout, two slots per goal in order, and where `None` sits in it needs checking before I trust it. Mirror also wakes a scene's network objects, such as the spawn points, only on a running host. A level built before the host starts would keep them asleep. I add a small component to the manager root for that case. In `Update` it waits for `NetworkServer.active`, reloads the active scene once, and destroys itself. It is added only when the first scene built is not the menu, so the normal menu-to-level path, where the host is already up, is untouched. Reloading rather than poking the spawn points by hand matches what the menu's own level load does.

Edge cases: the fallback also catches mistyped names and builds an arena, of two goals unless the name's first digit is 3 or 4, instead of failing, which is acceptable for a level loader. Once the root is kept across scenes the reload does not rebuild the managers, because `Scene` only calls `Managers` when `managers` is unset. The helper removes itself, so it cannot loop.

A test should check that `Sounds` contains the arena sound ids. It should load each training level name, the convention and an arbitrary level name and confirm each builds. It should confirm every character pack has a player prefab and the ball prefab is pooled. It should also start in a level and confirm the scene reloads exactly once after the host becomes active.